The deck position-change test swaps two cards by clicking their frames' thumbnail buttons. In the real deck screen those buttons are off and a card only moves when it is dragged onto another. The test should swap the fourth card with the leader the way a player does, by dragging it, so it exercises the real interaction.

Today, in DECK_POSITION_CHENGE mode, the test calls PressSelectThumbnail on CastFrame/3 and then on CastFrame/0 through the "@PATH Method" form. That runs a handler directly, whatever the button's state. The frames' buttons are disabled, and the swap comes from a drag and drop, so the test passes along a path no player can take. To fix this I'll press on CastFrame/3, step two frames so the press takes hold, and release over CastFrame/0. Then I keep the 60-frame wait for the slide, OnPressDecide, and the change_deck_card answer check.

Release can't target an object yet, so the Device script needs changes. "release" joins the words whose second token is a path, and a release over an object sends it NGUI's OnDrop with the pressed object, before OnPress(false) reaches that object. If the path is missing or nothing is pressed, the release still just lifts the finger. The test should pin down that the decided answer still reports the swap.